A2L generation aborts when a map's X or Y breakpoint scaling id (BkpXScalingId or Source) is missing from the scaling list. The value scaling already tolerates a missing id, but the breakpoint lookups do not, so one unlisted axis id stops the whole output. A missing breakpoint id should be treated like a missing value id, letting the COMPU_TAB block be written with the limits the generator sets itself.

Right now both breakpoint branches look up the scaling with the ScalingsById indexer. The old comment notes that, unlike the value case, there is no existence check first. So an id the list lacks throws, probably a KeyNotFoundException if this is a Dictionary. The code then sets Min, Max and MinEdit (and probably the rest of the limits) to fixed values. That means only an entry is needed here, not meaningful data from the list. I'll switch to TryGetValue with the out parameter going straight into bkpXScaling or bkpYScaling. A missing id then gives the default value. The other generator's comment calls this an empty entry whose four limits are set below, so the scaling type is probably a struct. I still need to confirm that: if it were a class, the default would be null and the following assignments would fail instead. I prefer this to wrapping the lookup in ContainsKey, since a default entry is exactly what the following code needs.

The old line also assigned the result to scaling. I need to check whether anything after these blocks reads scaling and expects the breakpoint entry. The matching breakpoint lookup in the other generator changes the same way. A test should generate a map whose BkpXScalingId and Source are absent from the list. It should check that no exception is raised and that the emitted limits are the fixed ones. It should also confirm that a present id still produces the same output as before.